Cancelling a project folder delete from the progress window does not stop the work. The background worker keeps removing subfolders and then the folder itself, so cancelling has no effect on what gets deleted. Also, when a folder copy fails with an exception, the completion handler cannot tell it apart from a success unless the window was cancelled, and the copy is logged as "Project folder duplicated." A delete should stop at the next folder once cancel is requested, and a failed copy should be reported as not completed.

The delete worker's DoWork loops over the subfolders of target_dir and calls new DirectoryInfo(dir).Delete(true) on each, reporting progress as it goes. It then calls Directory.Delete(target_dir, true) for the remaining top-level files and the folder itself. It never checks threadDeleteFolder.CancellationPending, so a CancelAsync from the window changes nothing. The completion handler relies on LongOperationVM.LongOpCancelled alone, and its comment says so: e.Cancelled is never set. On the copy side, the catch block in DoWork logs the exception and calls threadCopyFolder.CancelAsync(), but it does not set e.Cancel. The completed handler then sees e.Cancelled as false. If LongOpCancelled is also false, it logs success.

For the delete, I will check CancellationPending at the top of each loop pass and again just before the final recursive delete. When it is set, I set e.Cancel = true and return. Checking between folders is the only granularity I have, because DirectoryInfo.Delete(true) cannot be interrupted partway. A folder that is already being removed will still finish, and folders removed earlier stay gone. For the copy, I set e.Cancel = true in the catch next to the existing CancelAsync call, so e.Cancelled reports the failure. I leave the CancelAsync call in place.

The completed handlers already test !e.Cancelled && !LongOperationVM.LongOpCancelled, so they need no logic change. Only their comments must be updated. LongOpCancelled still covers a window cancel that arrives after DoWork has finished. A test should check three things: a cancel requested during a multi-folder delete leaves the later folders and the target folder in place, without the "deleted" log line; an uncancelled delete still reaches 100 and logs; and a copy that throws does not log "Project folder duplicated."